The list-entry type used by the invoice and order forms carries a name that does not fit the rest of the application, and it appears in every form that fills or reads a picker or combo box. I want that type to carry the application's own naming everywhere it is used: the group, sales-series and TDS combos, and the transport and delivery-place pickers. Nothing users see should change. Every form still has to build, and each picker and combo has to return the same values it does today.

Right now this invoice form uses `WeldanoItem` in several places, and each use treats it as the shape of a list entry. The item popup gets its group filter by casting `cmbGroup.SelectedItem` to `WeldanoItem` and reading `Value`. The sales-series handler casts `cmbsales.SelectedItem`, parses `Value` as an int, reads the account and copies `ContactPerson1__AD_CtPerson1` into `txtPrefix`. The TDS handler casts `cmbTDS.SelectedItem` and reads `Text2`. The transport and delivery-place handlers load keywords 12 and 11 through `Program.ObjKeywordDL.FillList`. They wrap each keyword's value and group number in a new `WeldanoItem` and pass the list to `frmList.Myitems`. The name has no meaning inside this code base, and that is the whole problem. The logic itself is fine.

I am renaming the type to `AmisysItem` at every use. The constructor arguments, the `Value`, `Text` and `Text2` members, and the picker setup all stay exactly as they are. Only the type name changes, so the behaviour of each handler should be identical afterwards.

I could have done it more cheaply: keep the old class and add a using-alias, or add a thin subclass under the new name. I am not doing either. An alias leaves both names alive across the forms, which defeats the point. A subclass breaks the combo casts. If the combos are filled with the old type and cast to the new one, the cast fails at runtime, and the surrounding try blocks catch that failure. A plain rename of every use keeps one type and one name, and the compiler then finds every missed spot for me.

That last point drives most of the work. The same pattern appears in several sibling invoice forms and in the order form. Each has the `cmbGroup` cast, the `cmbsales` account lookup, and the keyword 12 and 11 lists. All of them have to move together. The class definition itself also has to change. So do the `Myitems` and `SelItem` members on `frmList`, and whatever code fills `cmbGroup`, `cmbsales` and `cmbTDS`. I still need to look at those fill sites. If a combo is populated through plain object lists instead of a typed call, the compiler will not catch it. A missed fill site would only show up as a failed cast when the user makes a selection. Designer files and any reflection or serialization that mentions the type by name also need a search by text, not just a build. Some local variables in other forms are still called `weldanoItem`. That is harmless, but worth tidying in a later pass.

I am deliberately not touching the handlers' surrounding behaviour in this change. That includes the empty-selection handling and the `blnGridChanged` toggling in the TDS handler. Mixing those in would make a rename harder to review.

For checking, the solution has to build with no remaining references to the old name, and a text search should come back empty. Then, on this form, I want to confirm three things by hand or with a UI test:
- Choosing a group still limits the item popup.
- Choosing a sales series still fills the prefix from the account's first contact person.
- Choosing a TDS entry still writes its `Text2` value into the grid.

Finally, the transport and delivery-place pickers should still list the keyword 12 and 11 entries and copy the chosen text back into their text boxes.